Loading a gun rack can crash or show the wrong attachments when its saved flag strings are shorter than the part arrays. The sights flags are only patched when they are exactly one character short. The magazine, side rail, bottom rail and barrel flags are not patched at all, so a missing or short saved value makes the load throw. This happens to racks that have never saved those flags, or that gained new parts after saving. Any flag that is missing should count as hidden, and loading should never fail.

Right now the rack reads five PlayerPrefs strings keyed by racknumber: sightsmaterialon, magazinematerialon, siderailmaterialon, bottomrailmaterialon and barrelmaterialon. Character i of each string decides whether entry i of the matching array has its Renderer enabled, and only the character "1" enables it. Before those reads, a single `if` checks whether the sights string is shorter than sightsmaterial.Length and, if it is, appends one "0" and writes the result back. The four other strings get no check at all.

That explains both symptoms. The sights fix only works when the string is exactly one character short. If it is two or more short, which includes a missing key because GetString returns "" and there is more than one sight, the later Substring(i,1) on the sights string goes past the end and throws. The other four strings throw as soon as any of them is no longer than the index being read. A fresh rack, or one saved before more parts were added to an array, hits this straight away.

For sights I want the padding to actually finish the job. Turning the `if` into a `while` keeps appending "0" until the stored string is as long as sightsmaterial.Length. Each pass adds one character and writes it back, so the loop ends. I keep the write-back because that is how sights already behave, and the stored value then settles at full length. For the other four I could copy the same write-back loop four times. I would rather not start writing keys during a load that never wrote them before. So I pad at the point of reading: PadRight(i + 1, '0') before Substring(i,1) means index i always exists, and a missing character reads as "0", which is hidden. I apply the same read-time padding to the sights read as well. After the loop it changes nothing, but all five reads then look and behave alike.

Edge cases I need to handle. An empty or missing key now gives all hidden for every category. PadRight never shortens a string, so longer saved strings and their extra characters stay as they are. Characters other than "1" still hide a part. The existing null checks on array entries are unchanged, so null slots are still skipped. For sights, if padding leaves no "1", no sight is shown, and sightsnumber is then set however the rest of that block already handles the no-sight case. I am not changing that.

The comments above the sights padding currently describe the one-character limit and warn that the other strings must already be long enough. They have to be rewritten to match the new behaviour, and so does the note about a missing key becoming a single "0". I should probably also check whether other rack classes derived from gunrackmain read these flags the same way and need the same treatment.

A test should load a rack with all five keys missing and confirm there is no exception and every renderer is off. It should also set a sights string several characters short, check that the stored value is padded to sightsmaterial.Length, and check that the existing "1" entries still show. Finally, it should give each of the other four strings a short value with a "1" at a valid index and confirm that part shows while the indices beyond the string stay hidden. The short strings themselves should not be written back.